Extracting sex and birth date from an Italian codice fiscale breaks in three cases. Codes with omocodia, where the system swaps digits for letters, throw during parsing. Birth dates come out wrong or fail to parse when the process culture is not Italian. A two-digit year equal to the current year is placed in the 1900s. Every valid code should yield the correct sex and birth date, whatever the machine's regional settings.

Today the method reads the day field (positions 9–10, plus 40 for women) and the year field (positions 6–7) with Convert.ToInt16. For omocodic codes those positions can hold the letters LMNPQRSTUV, which stand for 0–9, so the conversion throws. I'll add a small private helper that maps each of those letters back to its digit and then converts. I'll route every numeric read through it, including the three reads of the day field, so the existing sex test and the female minus-40 adjustment still work on the decoded value. The year check uses strict <, so a year equal to DateTime.Now's "yy" falls into the 1900s. I'm changing it to <= so that year counts as 2000s.

The date is currently built by formatting cMese + "/" + cGiorno + "/" + CAnno and passing the string to Convert.ToDateTime, which depends on the current culture. The names are confusing. cMese holds the day from positions 9–10, so cGiorno probably holds the month from the earlier month-letter lookup. That lookup still needs a check. I'll build the date directly with new DateTime(CAnno, cGiorno, cMese), year then month then day, which removes the culture dependence. Tests should cover: an omocodic code for each sex, a female day above 40, a year equal to the current two-digit year, and running under a non-Italian culture such as en-US.